Parameters don't survive an XML round trip intact. When a parameter's value is null, as it is on a new instance or after a failed XML read, building its XML throws instead of producing a document. When parameters are read back from XML, every value comes back as a string whatever its data type tag says, so a long written as 12 returns as the text "12". A copied collection should hold values of the declared type, and a null value should serialize as an empty value rather than crash.

Two paths are at fault. Building the XML sets the Value node's text with this.mobjValue.ToString(), so a null value throws a NullReferenceException. A null value is normal: a new instance has one, and the read path's catch block sets mobjValue to null. Reading does the reverse: it assigns the Value node's InnerText straight to mobjValue and only afterwards reads the DataType node and maps it to mobjDatatype. Nothing ever uses the tag to turn the text back into a long, a double or a date, so the value stays a string.

For writing, Convert.ToString(this.mobjValue) gives empty text for null and the same text as before for any other value. For reading, I could move the DataType read ahead of the Value read. But the type is already worked out just after the value is read, so it is simpler to keep that order and convert the stored text once the type switch has set mobjDatatype. I'll put the conversion in a small private helper. It returns the text unchanged for the string and "others" types. LONG goes to Int64, FLOAT to Double, and DATETIME, DATE and TIME all go to DateTime. Because a null value is now written as empty text, the helper must map empty text back to null for the typed cases, or the next read would fail to parse it.

If the text cannot be parsed for its tag, Convert throws inside the existing try. The catch then sets the value to null and the type to string, the same as any other bad read. Numbers and dates are formatted and parsed with the current culture, so round trips probably only match under the same culture. That is worth a look. The copy test should now expect 12L instead of "12" for the long item, and it should still check that the copy's XML matches the source's XML exactly.